The expression wrappers on our structural model parts (RadiusExpression, WidthExpression, HeightExpression and the boundary distance expressions) reach each parameter's expression text by casting the parameter to ParameterWithScriptingExpression. If a parameter is ever some other kind, the wrapper fails only at runtime, and the compiler cannot catch it. The same kind of cast appears when panel location plane expressions are read. These accessors should work directly on the parameter's expression, so that the type contract is checked at compile time and the code is easier to read.

Today every expression wrapper on this part has the same form. RadiusExpression, WidthExpression, HeightExpression, BoundaryOneDistValueExpression and BoundaryTwoDistValueExpression each cast their backing parameter to ParameterWithScriptingExpression before they get or set Expression. The doc comment already says these parameters are ParameterWithScriptingExpression, but the declared types do not say so. The casts are the only place that promise is enforced, and a wrong parameter type only shows up as an invalid cast when someone reads or writes the expression. The enum and bool wrappers below them (BoundaryOneDistRefValue, IsInHorizontalPositionValue and others) use .Value directly and need no change.

The proper fix is to have Radius, Width, Height and the boundary distance parameters typed as ParameterWithScriptingExpression where they are declared, and then drop the casts here. I could keep the casts and add guards, or add a safe-cast helper, but either one only covers up the loose typing. Tightening the declarations lets the compiler reject any assignment of a plain parameter. I still need to check where these properties are declared and assigned, probably in a shared base or in the factories, so those places agree with the stricter type. The sibling parts with DiameterExpression and Radius1–4Expression get the same cleanup. Where panels are built, the GeneralPanel cast on genPanels.First() and genPanels.Last() before LocationPlaneValue.Expression can be removed once that collection exposes LocationPlaneValue without it.

Tests should check that setting each expression wrapper writes through to the parameter's Expression and that reading it back returns the same text. For cross-section parts, a test should check that the literal plane expression is still used.